Two search bugs need fixing. In size-and-CRC mode, files of equal size but different contents are reported as duplicates. And after include/exclude masks are cleared, a later search on the same finder still filters by the old masks. Both give wrong results.

While filling in each DirectoryItem, the search reads the checksum only when pdp.mode is SM_CRC32. In SM_SIZE_CRC, crc32 keeps its default value, so every pair of equal-size files has matching checksums and is reported as a duplicate. The fix is to read FileCRC32 for both modes that compare it, and leave SM_DEFAULT without the read so it stays fast. I'll update the comment to match.

The second bug is in the mask setup. masks is only assigned when pdp.maskIncluded is non-empty, and skip is probably handled the same way for maksExcluded. Both look like fields, so a second Search with empty masks reuses the previous arrays. Resetting both to null before the checks is simpler than adding else branches. Tests should check that SM_SIZE_CRC pairs only identical contents. They should also check that a second run with masks cleared counts every file.